The combat tests reach into engine internals to drive and check the game. A double tap is sent as two direct host taps rather than as the command a script or player would type. The floating damage numbers are read by decoding digit sprites from their texture-atlas coordinates. That ties the tests to the atlas layout and shows nothing about what the text screen reports. I want double taps sent through the command interface with a tap count, such as "tap X Y 2". Damage should be checked from the screenshot, which should list digit runs as readable numbers.

Today CombatTests builds a double tap by calling EngineHost.Tap twice, both in the aiming helper and in the "tap on the sky" check. That skips the command path entirely, so the line a script would send is never exercised. For the fight, a private Numbers helper walks the HUD SpriteManager. It keeps sprites whose uvDimensions.x is within 1e-4 of 12/1024, turns lowerLeftUV.x into a cell index, and maps index 11 to " +" and 12 to " -". The test then concatenates all that output and looks for " -". This depends on the atlas cell width and the cell order, and nothing outside the tests can see the result.

The command parser now takes an optional tap count, and Screenshot now folds adjacent digit sprites on one line into a single number entry. With those in place I can drop Numbers altogether. The fight loop keeps a flag that turns true once a screenshot contains a number starting with a minus sign. That is the same fact the old check was after, the player took damage, but read the way an outside driver would read it. I keep the ATTACK presses inside the loop as direct EngineHost.Tap calls on purpose. Each "tap" command runs half a second afterwards, and that would break the one-thirtieth-of-a-second stepping the loop depends on.

For the aimed double tap, the screen point is cast to int before going into the command string. The coordinates are asserted in range first, so dropping the fraction does no harm. It also keeps the argument free of decimal separators. In the sky check, the command already runs 0.5 seconds after the taps, so the extra Program.Run shrinks from 1 to 0.5. That keeps the total wait the same as before, the two bare taps plus a one-second run.

The tests should pin down three things. A double tap on the sky leaves the player's position exactly unchanged. A double tap on the floor still walks into the pool. At least one negative damage number appears on the screenshot before the player dies. I should also check that Screenshot skips the space digit and keeps the sign inside the number text, or the "number \"-" match will fail.